The garage's daily gift button has no tests. Our existing daily gift tests only cover the card dealer scene. The garage side is where players decide whether to claim for free, pay gold or wait, so regressions there go unnoticed until someone plays. We want tests that pin down this behaviour:

- which button shows for each tutorial step, deck delay and free deadline
- the countdown text
- the "card available" popup appearing once per deadline
- free claiming and gold purchasing, including running short of gold
- staged daily gift rewards, bronze keys included, being credited to the save and the top bar

The current daily gift tests open the dealer scene and check the cards it deals, flips and keeps. One of them finishes by returning to the Garage scene, and it stops there. Nothing checks what the garage's DailyGiftObject shows, or what happens to rewards the dealer has staged once the player is back. I am only writing tests. The expected values are the behaviour I believe the game should have, and I will check them against the garage code as I go.

Most new tests need the same setup, so I want one helper. It marks the tutorial as finished (ftue_state 999 and finishedBaseFTUE true) and applies any extra save puts. It then loads the Garage scene, waits two frames and returns the DailyGiftObject under GarageCanvas. The lookup includes inactive objects, so a hidden gift can still be asserted on. It may also come back null, so the assertion has to allow for that. Passing the puts as strings keeps each test a single line of setup.

For button state, a theory covers the combinations:
- An early tutorial step (3) should leave the gift hidden.
- A deck delay later than the free deadline should show disabledButton, with the countdown following the delay. 5400 seconds should read "2 H", which probably means hours round up; I'll confirm that in the formatter.
- With no delay and a future deadline, goldPurchaseButton shows with "30 MIN".
- With a past deadline, freeClaimButton shows and the countdown's parent is hidden.

For each case that shows a button, I assert that exactly the named button is active. A separate fact changes nextFreeGift while the scene is running and waits one second. That checks the button refreshes on its own, not only when the scene loads.

For the popup, a past deadline should open dailyCardAvailablePopup on the first garage visit. Reloading the garage with the same deadline should not open it again.

For claiming for free, calling GetForFree should push nextFreeGift about a day ahead. I allow 86400 to 86430 seconds so a slow run still passes. It should then open DailyGiftDealer.

For gold purchase, I first set the player to 5 gold. Purchase 20 should then open shortOfFundsPopup with automaticallyGoToStoreScene set. At 30 gold it should instead open dailyPurchasePopup showing "20". After confirming, the save should hold 10 gold, the top bar GoldText should read "10", and the scene should move on to the dealer.

For staged rewards, I stage cash, gold, silver keys and gold keys, then load the garage. The cash should be added to existing money and the award cash and gold zeroed. The top bar should show the new totals, with cash formatted as "8,500". The GarageFSM should receive SHOWCASHFLARE. That event check relies on PlayMakerFSM exposing receivedEvents in the test host, which I need to confirm. I also extend the existing dealer test: after it returns to the garage and a further second passes, bronzeKeys should be 30 and dailyGiftAwardBronzeKeys should be 0. That closes the loop from dealing a card to the player actually holding the reward.

The waits matter in several places:
- Before purchase and reward assertions I wait 1.5 seconds, because the garage probably applies rewards and wires up the button after a short delay.
- After confirming a purchase I wait 0.6 seconds before reading the save.
- Scene changes get a further second.

If any test fails against the current game, the fix belongs in the garage code, not in loosened expectations.